The archive-type switch that reads the archive mask from the response frame, and the range check on the archive type in AnalizaRekorduArchiwumOkresowego, both compare against bare numbers 4 through 9. A reader cannot tell which number means which archive, such as minute, hourly, daily, monthly, yearly or settlement, without looking up the ArchiwaTyp enumeration. That makes the code easy to misread or to break by accident. The checks should name the archive types they mean, and behaviour must stay exactly as it is now.

Today the mask-reading switch on typArchiwum branches on the literals 9, 8, 7, 6, 5 and 4. Each branch already passes the matching ArchiwaTyp member to maska.UstawMaske: Minutowe, Godzinne, Dobowe, Miesieczne, Roczne and Rozliczeniowe. The byte offset added to indeks grows by four per type, from Minutowe down to Roczne. Rozliczeniowe does not read the frame and always gets the fixed mask 31. So the numbers and the enum names are paired in two places, and only the enum side is readable.

I will switch on the enum members cast to byte, since typArchiwum is a byte and casting the enum keeps the case labels constant. I could instead convert typArchiwum to ArchiwaTyp and switch on that. But other callers pass the raw byte, and the range check in AnalizaRekorduArchiwumOkresowego also works on the byte, so casting at the comparison keeps both places consistent. That range check becomes Rozliczeniowe as the lower bound and Minutowe as the upper bound. This assumes the enum values really are 4 through 9 in that order. I have to confirm that before relying on it. If any value differs, behaviour changes silently, and the indeks offsets would then pair with the wrong type.

A test should feed each byte from 4 to 9 and confirm the same mask as before is set, for example one read from the expected offset for each type. It should also confirm that 31 is set for Rozliczeniowe. Finally, 3 and 10 should still be rejected with "Niewłaściwy typ archiwum!" and a return of -1.